The parameter-building code in ModMain decides what to do from string prefixes. It checks for a "LIST:" source, strips a trailing " ORDER " clause, and looks for "@" defaults and "@" parameter names. All of these checks call an unqualified `Left`. As the project grows, that name is no longer sure to mean the VB string function. It can clash with, or bind to, another `Left` in scope, which risks build errors or wrong behaviour in filter and report parameter handling. The wanted outcome is that these checks always take the leftmost characters of the string and behave exactly as they do today.

In ModMain, four places use the bare `Left` function. One tests whether the trimmed, upper-cased FSourceString starts with "LIST:". One cuts FSourceString off at the last " ORDER " found by `InStrRev`, so it can be wrapped as a derived table without SQL Server complaining about ORDER BY. One checks whether FDefaultValue starts with "@". The last skips building a SQL condition for parameter names that start with "@". Each one means `Microsoft.VisualBasic.Strings.Left`, but only because nothing else called `Left` is in scope at that point.

That assumption is weak. The project is gaining more partial modules and a DataWindow that inherits `UserControl`, which has its own `Left` property, plus more Imports. A bare `Left` can then become ambiguous or bind to the wrong member, probably depending on which part of the partial module or which import is nearest. I could rename or alias things elsewhere, or add a file-level import alias. Qualifying each call as `Strings.Left` is more local and makes the meaning clear where it is read, so that is the fix I'll use. ModFunctionLibs has the same pattern and needs the same qualification. Any other bare `Left` in the project still needs a look.

The behaviour has to stay the same, because `Strings.Left` is what already runs. It returns the whole string when the length is larger than the string, and an empty string for Nothing. The ORDER cut is only taken when `InStrRev` returns a nonzero position, so the length passed is never 0 there. The values coming from `rDataRow` are Objects and are converted implicitly, as before. A DBNull passed to `CStr(rDataRow("FDefaultValue"))` behaves as it did before, and this work doesn't change that.

Tests should pin down four things. A source of " list:1;A|2;B" is treated as a list whatever its case or leading spaces. A source with " order by x" keeps the text up to and including the space before ORDER. A default starting with "@" takes the GetDefaultValue path and is matched on FSrcField. A parameter named "@x" shows in the description but adds no SQL condition. The project should also build with no ambiguity over `Left`.